The spline path code is hard to follow because some local names say the wrong thing. In the method that adds a point before the last one, the second-to-last point is called "last" and the real last point is called "new last". In segment evaluation, the segment index is called "point". The names should match what the values are, with no change in behaviour.

In the method that adds a point before the last one, the code reads Points[Points.Count-2] into lastPoint and Points[Points.Count-1] into newLastPoint. It then inserts, before the final element, a new SplinePoint at their Lerp midpoint. Neither name fits. The first is the point before the last, and the second is simply the last one, not anything new. I'll rename them to beforeLastPoint and lastPoint. In the evaluator, the integer part of t is stored as point, but it is compared against SegmentCount and used to pick the pair Points[point] and Points[point+1]. So it is a segment index, and segment is the honest name.

This is purely a rename. The comparison with SegmentCount, the clamp branch that returns EvaluatePoint at 1f, the t%1f fraction, and the midpoint at 0.5f all stay as they are. The existing comments already describe the need for at least two points and the out-of-range case with fewer than two. I'm leaving those behaviours alone rather than fixing them here, so the change stays trivially reviewable. Since these are locals, nothing else in the project needs to change. Existing tests, if any, should pass untouched: evaluating at fractional and clamped t, and inserting a midpoint, must give the same results as before.